A few local variable names in the UI and config-reading code no longer describe what they hold. They look copied from other code: a radio hit-test rectangle is called "priority", a scrollbar scale factor is called a height, and config file streams are named after a process run. I'd like them renamed so the code reads honestly, with no change in behaviour.

In IntersectRadio the local rectangle is named RecTextPriority, yet it is only the radio text area built from bound.Left, bound.Top, c_POS_RADIO_TEXT_WIDTH and c_POS_RADIO_TEXT_HEIGHT and tested against a 2×2 rectangle at the mouse position. Nothing in the method is about priority. That name probably came from a sibling hit-test and now misleads anyone reading it. I'll call it RecText. The same kind of drift appears elsewhere. In the scrollbar thumb code, fHeight is really the ratio of view height to content height, so factor fits it better. In the config readers, the stream is named fProcessRun although it just opens a text file, so it becomes fileStream.

These are purely local renames. Each name is used only inside its own block, so no signatures or callers change. The arithmetic, including the ScaleToVGA offsets and the Peek loops, stays exactly as it is. I'm not fixing the unclosed streams here. No new test is needed beyond a clean build. Existing hit-test and scrollbar behaviour should stay identical.